On the create-group screen, the "private group" switch does the opposite of what its label says. Turning it on makes the group discoverable, and turning it off hides it. Users who want a private group end up with a public one. Switch on should mean private (not discoverable), and switch off should mean discoverable.

Today each settings row is built with CreateSwitchRow, which binds Switch.IsToggledProperty straight to the given path. The private-group row passes "IsDiscoverable", so the toggle mirrors discoverability while its label, AppResources.CreateGroupView_PrivateGroup, promises the inverse. I don't want to rename the view-model property or add a mirrored IsPrivate just for this screen, since IsDiscoverable is probably what gets sent on when the group is created. Inverting the value in the binding keeps the model untouched. I'll give CreateSwitchRow an optional IValueConverter that defaults to null, pass it through to the Binding, and look up "BoolReverseConverter" with FindResource for this one row. Other callers keep the plain binding unchanged. I still need to confirm that converter is registered in the app resources and converts back as well as forward, because the switch is two-way.

A test should resolve CreateGroupViewModel with IsDiscoverable set to true and find the row by its label. It should check the switch starts off, then turn the switch on and assert IsDiscoverable becomes false.